The WOW accessor can return null if a driver release on another request clears the cached object between its null check and its return. Also, every WCF instance adds one more release handler to the shared controller, so that event keeps growing. Accessing the object should never yield null, and the event should hold the handler only once.

Right now the gsm_Object getter reads the static field twice: once for the null check and once for the return. If controllerInterface_event_NeedsDriverRelease runs on another request between those two reads, the caller gets null. The create path has the same problem, because it assigns the field and then reads it back. I'll read the field into a local once, return that local, and on the create path build the new SRSWOWClass into the local before publishing it. SetController subscribes an instance method, so each constructed instance adds a distinct delegate to the shared event. Those delegates accumulate, and each one keeps its instance alive.

Just adding a -= before the += would not fix this. An instance delegate never equals the one a different instance registered earlier, so the removal would find nothing. Making the handler static fixes that. The handler only touches statics anyway, and static delegates compare equal, so -= followed by += leaves exactly one subscription. Removing a handler that was never subscribed is a no-op. The same pattern needs to change in the TruSurround, Global, headphone and anti-piracy classes. A test should call SetController repeatedly, raise the event, and confirm the handler runs once. It should also confirm that the getter still returns a non-null object after a release.